The "keep typed text across redraws" trick for text boxes exists in two places that have drifted apart. The settings page in MainWindow has its own private helper for the server, Tally host, port and sync-interval boxes. The sign-in form writes the same steps inline for the phone box. The behaviour should live in one shared place so that every screen keeps what the user typed the same way, and a future fix only has to be made once.

On the settings page, MainWindow keeps its text boxes in fields (_serverBox, _hostBox, _portBox, _everyBox) so that a redraw does not wipe what the user is typing. A private static Kept does this work. It detaches the box from the Panel it sat in during the last redraw. WPF will not let an element have two parents, so without that step adding it to a new row would throw. Kept then returns the existing box, or creates one from the saved value and width the first time. The sign-in form repeats the same three steps inline for _phoneBox: create it once at width 220, remove it from its old parent, add it to the row. The logic is the same, but it is written twice with slightly different comments.

I'm moving the helper into the shared extensions class as a public static ElementExt.Kept with the same signature and body, apart from renaming the parameter saved to text, and adding a doc comment that explains why it exists. The settings calls become ElementExt.Kept, and the phone box becomes a single call with "" and 220. I'd rather not keep the private copy in MainWindow and have the other code call it, because the sign-in form would then depend on the window's internals. Putting it next to With in the extension class fits how the code is already laid out.

Behaviour should not change. The saved value only seeds the box on its first creation, so later changes to settings still won't overwrite a box that already exists. That was already true, and it matters after Save. A test should check that two renders in a row return the same instance with the typed text intact, and that after the second render the box's parent is the new row. I should also grep for any other uses of the old private Kept.